The email log list lets us filter by sent date, but not by a free-text keyword, by recipient address or by delivery status. Support staff need to find specific emails quickly. Searching should match recipient or subject, case-insensitively and ignoring surrounding whitespace, and should be able to narrow the list to a single status.

Right now the paging method in EmailLogService reads `param.Search.PredicateObject` but only acts on `SentStart`/`SentEnd`. Any keyword, recipient or status the client sends is ignored, so the list returns everything in the date range. I'll apply each filter only when its predicate value is non-null, next to the date filter. Keyword matches when either `ToEmail` or `Subject` contains it. The recipient filter is a separate contains-match on `ToEmail`. Both values are trimmed and lowercased, and I compare against `ToLower()` on the columns so the matching is case-insensitive whatever the database collation. Status is cast to int and compared with `(int)x.Status`, so the client can send the numeric enum value.

Open points: a null `Subject` or `ToEmail` column could fail if the query is ever evaluated in memory. An empty keyword after trimming matches everything, which is acceptable. Tests should cover keyword hits on the subject alone, case and whitespace insensitivity, status narrowing, and these filters combined with the date range.